The dashboard tile-size converters are cluttered with casts that add nothing: `(object)` on every return value and argument, and a double cast on the orientation check. This makes simple mapping logic hard to read and review. I want them cleaned up so the code reads plainly, with exactly the same results for every orientation and tile size.

In this converter, a tile whose orientation is anything other than `DashboardOrientation.VerticalWrapped` gets the class for its own size. That class comes from `TileSizeToSizeConverter`. A VerticalWrapped tile gets `TileSize.ExtraLarge`, and anything outside that tile branch falls through to null. The `(object)` casts on returns and on the `TileSize` argument are redundant, because the return type and the parameter are already `object`. Boxing happens implicitly either way, so dropping them cannot change behaviour. The orientation check is the one place that needs care. It currently casts through `EnumerableWrapper<DashboardOrientation>` and then to `DashboardOrientation`. I am simplifying that to a single cast, which is only sound if `orientation` is probably already typed as that wrapper, so the inner cast is a no-op. I still need to confirm that declaration before trusting it.

The sibling converters get the same treatment: width, height, visibility and `TileSizeToSizeConverter` itself. The filter converter also loses an `as` and an enum cast. A test should pin down ExtraLarge for VerticalWrapped, the mapped size for other orientations, and null when there is no tile view model.